Staff members are described as resources of the activities in the schedule, but the scheduler cannot use them as resources yet. Staff should be assignable as scheduler resources, shown by their full name, so activities can be planned per staff member.

Staff derives from OmegaUser and already exposes an Id property that returns Oid. That looks like it was written with the scheduler's resource contract in mind, yet the class does not declare IResource, so the scheduling module will not treat it as a resource. The fix is to implement DevExpress's IResource from DevExpress.Persistent.Base.General. The existing Id can satisfy that member as it is, so I only need to supply Caption and OleColor.

I implement Caption and OleColor explicitly so they don't sit on Staff's public surface or show up as extra columns in views. Caption maps to FullName in both directions, so a rename made through the scheduler changes the staff member's name. That side effect is worth a look. OleColor returns a fixed 0, with no stored colour, which keeps the persistent schema unchanged. A test should check that a Staff instance cast to IResource returns Oid from Id and FullName from Caption, and that setting Caption updates FullName.